Payroll works out PAYG withholding from the tax ID number on the employee's card, not from the payroll details where a payroll user would expect to enter a tax file number. An employee with a TFN recorded in their payroll details is still taxed at the no-TFN top rate, and the pay run's missing-TFN warning points at the wrong place. The tax file number should belong to the employee's payroll details and be editable there. Pay runs should use it to pick table tax or the top rate.

Today the PAYG calculation looks up the employee's Card by EmployeeId. It then checks whether TaxIdNumber is blank. If it is, tax is the floor of taxable times NoTaxFileNumberRate. Otherwise it comes from the tax table. The pay run validation does the same card lookup and raises a "TaxIdNumber" warning. So the TFN lives on a field that is really a general business tax ID. The Payroll Details screen has no place for it.

I'll read EmployeePayrollDetails.TaxFileNumber in both places instead of the card field. The calculation then no longer needs the card at all. The validation still fetches the card, but only for the employee's name in the message, and the warning key becomes nameof(details.TaxFileNumber). I could have kept Card.TaxIdNumber and shown it on the payroll screen, but that mixes a general card field into payroll.

The payroll facade needs a TaxFileNumber property that raises property change, so the details view can bind a text box to it. Existing test fixtures that set TaxIdNumber on the Card have to set TaxFileNumber on the payroll details instead. This one takes its taxFileNumber parameter there. Otherwise they would silently fall back to the top rate. Whether data already stored on cards needs moving across probably needs a look.

A new test should clear every employee's TFN. It should then type one into the bound TaxFileNumber box on each employee's Payroll Details and press Record. After a pay run and a reopen, the tax lines should come from the table: Jo's weekly 1000 at 0.2 less 100 gives 100, and Ann gives 128. That pins down the whole path from entry screen to saved pay.